On the error page, tapping "clear errors" deletes the stored errors, but the list on screen stays as it was. It only empties after the user leaves the page and comes back. The list should empty at once and stay consistent with the database. Separately, going back from pushed pages (product selection and model, email support, cycle setup, product page, music page) must remove exactly one page, not two.

Right now `ClearErrors` in `ErrorPageViewModel` calls `_database.DeleteAllAsync<AppError>()` and then `ErrorMessages.Clear()`. The collection is probably a plain list held in a generated observable property. If so, clearing it in place raises no change notification, and the bound view keeps showing the old entries. I could switch the property to an `ObservableCollection` or raise `OnPropertyChanged` by hand. Assigning a fresh empty collection is the smaller fix: it goes through the generated setter and raises `PropertyChanged` for `ErrorMessages`, and the loading code can stay as it is. The existing test already opens the error page with "Play failed" and "Scan failed". I'll extend it to execute `ClearErrorsCommand` and assert three things: exactly one notification, named `ErrorMessages`; the collection is empty; and `app.Database.Get<AppError>()` is empty.

For navigation, `GoBack_and_the_back_button_each_pop_one_page` only covers absolute routes, plus a bare `//Main/SelectProduct`. A pop that removes two pages can go unnoticed when there is nothing meaningful underneath. So each case first navigates to `//Main/AppSettings`. Relative routes such as `Main/SelectProduct`, `Main/DMT4760B/CycleSetupPage`, `Main/DMT4760B/ProductPage` and `Main/BB702A/MusicPage` are then pushed on top of it. I'm also adding `//Main/SelectProduct/SelectProductModel` and `//Main/AppSettings/EmailSupport`. I'll need to check whether the navigation code elsewhere needs fixes for these routes to pass.